On a fresh install, or after the teacher database file has been deleted, the application expects the teacher database file to already exist, so opening or upgrading it fails. It should build a missing database from the bundled SQL script. Separately, weekly notes need to be told apart from monthly notes, so the note table's key must say which kind a note is.

Today this logic builds a connection string for the teacher database and opens a SqlCeConnection straight away to read the table schema and apply ALTERs and CREATEs such as ___SQL_CREATE_NOTE_DAT. If the file is missing, nothing creates it. The data layer is gaining a helper, CreateDatabaseIfMissing, which creates the database from a script in the db folder and does nothing if the file is already there. The main database setup already calls it, so I call it here too, with "TeacherSyuan2022.sql", just before opening the connection. It sits inside the existing try, so a failure is handled the same way as other schema errors. Calling it again is harmless because it returns once the file exists.

NOTE_DAT now needs a SYU_OR_TUKI int NOT NULL column in the primary key, so the CREATE statement here has to match the script and the entity. I still need to check what happens when a NOTE_DAT table already exists without that column. A test should create the teacher database from the script, then insert, update and delete rows, including NOTE_DAT rows keyed by SYU_OR_TUKI.